When an obstacle section is merged with the next curve point, its averaged center segment index is worked out twice in one long, hard-to-read expression. Tidy this so the index is computed once and reused, without changing the resulting cross-section type or center index.

Right now, when a curve point is folded into newObstacleSection, the code computes (miCenterSegmentIndex + i) / 2 twice on one line. It uses that value once for the bounds check against mlCrossSectionTypesPerSegment.Count and once to index the list, falling back to CrossSectionType.Invalid when it is out of range. A few lines further on it computes the same expression again to overwrite miCenterSegmentIndex. That works only because miCenterSegmentIndex is not changed between those statements. If someone reorders them, the cross-section lookup would silently use the already-averaged index.

I'll compute the midpoint once into a local, iCentralSegment, and use it for the bounds check, the lookup and the assignment. This keeps the integer division and the order of evaluation exactly as they are. The upper bound check and the Invalid fallback stay the same, so behavior does not change and nothing else needs updating. A test should confirm that merging keeps the same mOriginalCrossSectionType and miCenterSegmentIndex. It should also cover a midpoint at or beyond Count, which should still give CrossSectionType.Invalid.